Several test classes each place the built PgFile.txt in the runner's startup folder, where VgMain reads it, and put back whatever was there afterwards. Each does this with its own copied fields and lines in the constructor and Dispose. This duplicated save-and-restore logic should live in one place. Then every test that needs the file gets the same behaviour, and a fix only has to be made once.

Today the contrast tests, the VG control tests, the gamma run and the color tests each keep a pgFile path built from Application.StartupPath and a pgKept byte array. The constructor saves any existing PgFile.txt, then copies the one from AppDomain.CurrentDomain.BaseDirectory over it. Dispose either deletes the file or writes the saved bytes back. The code is the same in every copy, so a change to the rule has to be made four times and could drift. I am moving it into a small disposable class in the shared TestKit file. The constructor takes the snapshot and puts the file in place, and Dispose restores it. The class exposes FilePath so that tests can still reach the file directly.

Each test class then holds one pg field, creates it in its constructor and calls pg.Dispose in its own Dispose. The order against Directory.Delete and the restore of the current directory stays the same. Here, InitVGControlFailingLeavesOnlyUniformity deletes pg.FilePath to simulate a missing file. The restore still works after that, because it only depends on the snapshot. The VG test reads pg.FilePath to check the edited timing line. While touching these files, I drop the local Find helper and the per-file binding flag constants in favour of the shared ones, which probably already live in TestKit. The existing tests should keep passing unchanged. The main thing to check is that the runner folder's PgFile.txt is left as it was before the test.